Rounding in the rider and illustration services goes through a helper whose name, DaldeVik, says nothing about what it does. Rider max and min sums assured, net contributions, allocation amounts, bid and offer prices, retention amounts and surrender values all depend on it, so anyone reading or auditing these calculations has to look it up first. Rounding should go through a helper whose name plainly says it rounds. Every calculated figure must stay exactly as it is today, because these values are stored and shown to customers.

In this file the rider max sum assured is worked out as BaseVal times rider.MaxSA over 100 and rounded to 0 decimals before the MaxSACap check. The min sum assured goes the same way before the MinSACap check. The rider net contribution, in both the flat-amount branch and the rate-times-sum-covered branch, is rounded to ProjectGlobalValues.DECIMALS_NIV. Every one of these calls uses DaldeVik.Round. It is unclear what that name means, and a reader cannot tell from it what kind of rounding happens.

I plan to point these calls at RoundingExtensions.Round with the same arguments, and to do the same in the ILAS services that use the old helper. That covers the modal net contribution, PIAAmount, indexed SUM_COVERED, bid and offer prices, RetentionSA, QuotaShareContribution and the surrender amounts. I prefer this to wrapping DaldeVik or adding a second helper beside it, because that would leave two names for the same operation. The whole point is that the operation has only one name. I still need to search the remaining files for any DaldeVik.Round calls so none are left behind.

The real risk is that the two helpers round differently. The signature (value, digits) matches, but midpoint handling may not, for example a value ending in .5 at 0 decimals, or 1234.565 at 2 decimals. A difference there would quietly change stored amounts, and one of those amounts goes straight into a SQL update of SUM_COVERED. A test should fix the outputs of both helpers on midpoint, negative and zero-decimal inputs. It should also check known examples from the comments: BaseVal 1000000 with MaxSA 50 gives 500000, and a cash value of 1234.5678 gives a surrender amount of -1234.57.